The stationary machine app's slope-profile and ramp validation reports errors using two string keys that the resource ID list does not define. One is for an illegal slope profile, the other for a result that is too small or too large. Both keys need to exist so these messages resolve consistently with the other Nessy function-element strings.

The nested ID class in this file exposes each resource key as a static string property whose value is its own name. Today it ends with the three cl0NessyFunctionElementsGeneral entries: HeadImageToolTip, UnitMilliSecond and UnitViewPageTitle. The stationary machine BL code already references keys for an illegal slope profile and for a too-small-or-too-large result through EasyAppsResourcePackage.Resources.Strings. The generated StringsRP side is gaining accessors and enumeration entries for these same two keys, and those call StringsRP.Ids for them. So the ID class needs both keys, or that code does not compile.

I am adding both after the existing Nessy entries and keeping the get-only pattern that returns the literal name. The enumeration comment says these keys sort after the "cl0EasyApp_" prefix and close the list, so keeping the order alphabetical matters. Each key also needs an actual translated string in the resource files, which I still need to check. A test should enumerate all IDs and assert that each resolves to a non-empty string, including the two new keys.